When the player walks away from a farm plot and then reopens the plant menu, the "plant all" button for a seed may fail to show again on hover. This should be fixed and covered by a test, so that planting all still works after reopening the menu.

In the PlotTests helpers, Plot places the game's Farm construct at a spot and returns its PlantZone. InteractWith moves the player in front of the zone, runs the program for 0.3 seconds, and presses Interact. Both are private, so only PlotTests can use them. The new regression test lives in another test class, and it needs the same setup: a plot the player is facing, and an interaction that opens the radial planting menu. Copying the instantiation and positioning logic would let the two drift apart. Making the helpers internal keeps one source of truth inside the test assembly without widening it to public.

The test should pin down the whole sequence. The plant-all button for Wheat is active on first open. Walking 5 units away closes the menu. On reopen, no plant-all button is active until the Wheat seed button gets a pointer enter. After that, exactly that button is active, and clicking it plants Wheat(Clone) with no errors. The actual fix to the menu's reopen handling is made elsewhere and still needs checking.